When editing a vendor's top-ten content entry, the page can load the wrong entry. If no entry matches both the content id and the content type in the query string, it shows another entry that only shares the id. Editing must target exactly the entry requested.

Right now the edit branch looks in VendorInfoModel.VendorTopTenContent for an item whose AssociatedContentId equals _contentId and whose AssociatedContentType, as an invariant-culture integer string, equals Request.QueryString["ctid"]. When that finds nothing, it falls back to VendorInfoModel.GetContentToContentByAssociatedId, which probably matches on the id alone. The dropdown value and the sort order are then filled from whatever that fallback returns. A vendor can have the same content id under different types, so the fallback can quietly pick a different entry, and the user ends up editing a record they never chose. I am dropping the fallback so only the exact id-and-type match is used.

The edge case is a missing or mismatched ctid. contentToContentItem would then be null, and the next line dereferences it. I need to check how the caller builds the edit link and decide how that path should be handled. A test should pin down two things. With two entries that share an id but differ in type, the page must load the one named by ctid. A request with a mismatched ctid must not fall back to the other entry. I should also check whether GetContentToContentByAssociatedId is still used anywhere else.